Several identifiers and comments in this class use unreadable Hangul-like names in place of words. Examples are the pulse thread field and the references in comments to the device-slot bound and the connected-device count. This makes the pulsating-light code and the device loops hard to follow and to maintain. These should read as meaningful names that match the rest of the project, with no change in behaviour.

The present code starts the pulse animation by creating a thread that runs StartPulsating, raising it to Highest priority and starting it. WaitForPulseThread polls IsAlive on that same field, sleeping 100 ms between checks. The field's name is an unreadable token, so it is not obvious that it is the pulsating thread. I am renaming it to pulsatingThread. The comments in ReleaseDevices and in the method that checks for connected nameplates also point at unreadable names. Their code already uses MainConfigureForm.MAX_NUM_RADIO_BUTTONS and mainConfigureForm.iNumberOfLorrenexDevices, so I am rewriting the comments to use those real names. The same renaming is being done across the other form files, which now use iNumberOfLorrenexDevices, MAX_NUM_RADIO_BUTTONS, activeClients and the app object names. This keeps the terms consistent.

This is a rename only. The loop still runs over every slot up to MAX_NUM_RADIO_BUTTONS and skips empty activeClients. The zero-device early return, the 100 ms sleeps, the thread priority and the null check before polling IsAlive all stay as they are. I still need to check that the field's declaration and every other use of it, probably elsewhere in this class, are renamed along with it, or the build fails. A test only needs to confirm the build succeeds and that starting and then waiting on the pulse thread still works as before.